The service startup code that registers job statuses and sets up one file watcher per job is harder to read than it needs to be. Locals have cryptic one-letter names, and job IDs are run through integer conversions that look unneeded. The exit-code assignment elsewhere in the service is also roundabout. I'd like this tidied so the intent is obvious to the next reader, with no change to how jobs are registered, watched, started or cancelled.

Right now the startup path builds a `ParallelOptions` named `po`, sets `MaxDegreeOfParallelism` to 20 and `CancellationToken` to `_cts.Token`, and registers every job from `JobExecution.GetAllJobFiles()` as not running. Then, for each detail, it creates a `FileSystemWatcher` and a `JobExecution` named `j`, and wires `Created` to a fire-and-forget `JobFileCreatedAsync` call with `po.CancellationToken`. Both the status entry and the execution pass their JobID through `Convert.ToInt32`. That conversion is probably a no-op, because the source JobID is most likely already an int. It makes readers wonder whether the IDs are strings.

I'm renaming `po` to `parallelOptions` and `j` to `jobExecution`, and assigning JobID directly. I'm leaving the parallelism setting as it is, since the comment says only the token is used here. Dropping the options object altogether would be a bigger change than a readability pass. The lambda still captures the per-iteration `jobExecution`, so each watcher fires its own job, as before. Before dropping the conversion I need to confirm that `item.JobID` and `detail.JobID` really are ints. If either turns out to be a string or long, the direct assignment won't compile, and that would tell me the conversion was doing real work.

In the exit-code code, `Convert.ChangeType` with `GetTypeCode()` followed by an int cast is just a plain enum-to-int cast, so it becomes `(int)exitCode`. That still reports the enum's integer value to the host. A test should check that status details hold the expected IDs with `JobRunning` false, that a created file triggers the matching job with the shared token, and that the exit code equals the enum's integer value.